The CAN02 bit-timing code still carries a private nested CanSettings class at the end of the outer type. It appears to be leftover: nothing produces or consumes it now that results come back as BitTimingSetting. It mixes two layouts (Str73 vs Intel), with fields that silently stay zero depending on the constructor. Clean it out so the type is easier to read and maintain.

The file defines a private nested class CanSettings holding Brp, Seg1, Seg2, Sjw, PropTq, Tseg1, Tseg2 and BitRate, with two internal constructors: one for the Intel layout taking sjw and the tseg lengths, one for Str73 taking propTq. Its own comments admit that fields set by one constructor stay zero in the other, and that Tseg1/Tseg2 are seconds while BitRate is in kHz, which is an easy source of mistakes. The method just above it returns a ReadOnlyCollection<BitTimingSetting>, so results already travel through a different type. Because the class is private, any use would have to be inside this outer type; I still need to search the file to confirm nothing constructs or references CanSettings before deleting it.

I prefer removing it outright over merging it into BitTimingSetting or splitting it into two per-controller types, since I have no caller to justify either. Nothing outside the type can depend on a private class, so no other files change. Existing tests of the bit-timing calculation should pass unchanged; there is no new behaviour to pin down beyond the build succeeding.